Two finance problems. First, when expenses exist for the current academic year but no budget limit has been set, the expenditure screen does not list them. Opening it again still leaves the grid empty, though it should show each expense. Second, on the registered-student list, the right-click menu never offers "fee charges" and "fee payment", even for users who should see them. Both items should appear whenever "class fees" does. Like it, they should stay hidden from non-super-admin users when finance is shielded. Staff currently cannot record or review spending or student fees from these places.

In income_Expenditure, the budget check reads DSum("budget_limit", "amount", "ay=" & CurrentAcadYear, False).ToString. The comment beside it says an empty result means no limit is set, and the If sb = "" branch hides the bar. With the last argument False, the no-rows case probably comes back as something other than an empty string, likely 0 or a value that fails further down. So the "no limit" branch is skipped, the progress-bar arithmetic runs against a missing limit, and the grid never gets filled. Passing True should return an empty result when nothing is set, which is what the comment and the branch expect. I would rather fix the argument than add another guard after the call. I still need to check DSum's signature to confirm that True is the empty-on-null mode. The test needs a real window handle, because on screen the heads list selects "<All Budget Heads>" when filled, and that event only drives the refresh once the handle exists. So the test creates the handle, clicks Expenditure a second time, and expects exactly one row for the seeded Salaries expense.

In RegistrationControl's context-menu Opening handler, classFeesToolStripMenuItem.Visible is set from RoleID and ShieldFinance, and the two fee items copy it by reading .Visible back. A ToolStripItem's Visible getter reports false while its owning strip is not on screen, and during Opening it is not. So the fee items are always hidden. Reading .Available returns the value that was just assigned, so both items follow the class-fees rule.

The test for the menu opens it twice through ContextMenuStrip10Opening and asserts on Available. The first pass, with finance unshielded, should give True, True. The second, with ShieldFinance set and RoleID = 2, should give False, False. Checking both directions shows the items really follow the rule rather than being forced one way.